The payment-schedule (échéancier) screen no longer builds against the current shared Browse, Listes, Filters and replicator client libraries. Several format header types, column casings, a filter date mode and the replicator answer code were renamed or retyped there. The schedule list also shows the wrong amount: the list query now places the code and store columns ahead of the amount, so the value read for each row is not the schedule amount. The screen needs to compile again and show the correct amounts, dates, booleans, quantities and labels, as it did before.

The form sets up its columns and filters through shared libraries whose names have moved. It forces the payment-mode column to Browse.FormatHeaderType.DTNEc. It uses Listes.ColumnCasing.DateUS, BoolTVA, NumeriqueInt and Notepad for the date, TTC, received-quantity and label columns. It sets the report's date filter to FilterDateData.Today. None of these members match the current libraries any more, so the file fails to build. The mapping is mostly one-to-one. DTNEc becomes LibelleReglement for the payment-mode label, DateUS becomes Date, BoolTVA becomes Boolean, NumeriqueInt becomes Entier, Notepad becomes PlainText, and Today becomes CurrentDay. The comment next to the date filter still says it defaults to today, and CurrentDay keeps that meaning.

The two delete paths, for a whole schedule and for a single échéance, compare Ans.AnswerCode directly with 250. AnswerCode's type no longer compares with an integer literal, probably because it is now an enum. I am not going to guess an enum member name for the success code. I will cast to int and keep 250, so the check stays exactly "anything other than 250 throws RepException". Non-250 answers keep throwing, and the success path stays the same.

The more serious problem is the amount. The row handler reads flag, totalEch and retard by name, but it reads the amount with Reader.GetDecimal(6). The comment already warns that this position moves whenever the select's column order changes. The list select now puts the code and store columns before e.montant, so the amount sits at position 7. Reading 6 either picks up a neighbouring value or throws a cast error if that column is not a decimal. Switching to GetOrdinal would match the other three reads. But I would first need to confirm the amount has a unique alias in the select, and I don't want to touch the query in the same step. So I am keeping the positional read at 7 and rewriting the comment to say why it is 7 and that it is still fragile.

Edge cases: if the code or store columns ever become optional or conditional in the select, index 7 breaks again. That is the reason for spelling it out in the comment. A null montant would still fail in GetDecimal, as it did before; nothing here changes that. The named reads are unaffected by the column shift.

Other screens need the same kind of renames. The model and stock forms map to Sous_famille, Categorie1 to Categorie4, Critere, Collection, Code_Modele and similar names. They also have their own fixes where values are no longer implicitly typed. Any other use of DTNEc, DateUS, Notepad or Today elsewhere in the project still needs a search. The designer code for the other columns of this form should be checked for leftover old casings as well.

To test this, load the schedule list and check that the amount shown for each row equals e.montant for that schedule, not the store or code value. The credit/amount comparison that relies on Avoir and Montant should behave as before. Deleting a schedule or an échéance should succeed on a 250 answer and raise RepException on anything else. The printed report should open with the date filter set to the current day. Date columns should format as dates, the TTC column as a boolean, received quantity as an integer, and the payment mode and label columns as plain text.